On the Lazada product management page, special key shortcuts seem to be handled twice the first time the page is shown. Each key event should be handled exactly once per load. The page should also stop listening cleanly when it unloads, so repeated navigation does not stack up handlers.

The constructor subscribes Current_KeyHookSpecialEvent to the process-wide KeyHookBLL.Current.KeyHookSpecialEvent. Its comment says the handler is removed on unload and added again on load. So the page's load path probably subscribes as well, and ProductsManage_Unloaded unsubscribes. On first display, the constructor subscription and the load subscription both run, leaving two copies of the handler. Each special key then triggers the action twice. Because the unload handler removes only one copy per unload, a stray subscription can also outlive the page and keep it reachable from the global hook.

The fix is to drop the constructor subscription and let load and unload own the lifecycle as a symmetric pair. I also need to reword the comment so it no longer describes a constructor subscription. I still need to confirm that the load handler really subscribes. Otherwise the page would stop reacting to keys entirely. A test should load the page, fire one special key event aimed at the Lazada product tab, and assert the handler runs once. After unload, the same event should not reach the page at all.